The leaderboard panel's view-refresh, entry-population, row-focus and row-creation code is hard to read and review. Its locals carry meaningless names like flag, num, num2, component, y, f and y2, so it is unclear which value is the local player's row, the row count, the viewport height or the scroll target. The comments even refer to these opaque names. The locals should have descriptive names, and the comments should match them. Redundant float casts in the size and scroll arithmetic should go. Behaviour must stay exactly the same: refresh decisions, grid sizing, focus and clamping, and entry pooling.

Right now RefreshView keeps a boolean called flag. It becomes true when a different non-default view is chosen, or when the default is passed, and it decides whether to hide error info, select the tab and go on. Population loops over lbEntries. It creates each entry and records the index of the row whose bIsLocalPlayer is set in num. It counts rows in num2, sizes the grid to cellSize.y times num2, then focuses either on that local row or on row 0. FocusOnRow uses y for the scroll rect height, f for the centring offset and y2 for the clamped target. CreateLeaderboardEntry shadows the inherited gameObject property with a local of the same name.

None of this is a bug. The trouble is that the names say nothing. The existing comment "num holds the index of the local player's row" is there only because the name can't carry that meaning. Inside a MonoBehaviour, a local called gameObject that hides the component's own gameObject is a trap for anyone editing the method later. Someone could write gameObject expecting the panel and get the pooled row.

So the change is only renaming. flag becomes needsRequest, because the block it guards starts the data fetch. num and num2 become localPlayerRow and rowCount. component becomes gridRect, y becomes viewHeight, f becomes centreOffset and y2 becomes targetY. The shadowing local becomes entryObject, and the LeaderboardEntry component becomes entry. The comments that mention num and num2 get the new names so they stay true. I'm also dropping the explicit (float) casts on rowCount and row. Multiplying a float by an int already promotes to float, so the results are the same. I considered a deeper restructuring, such as folding the flag logic into early returns. I'm not doing it, because it would mix behavioural risk into a readability pass.

I need to keep several behaviours intact. The local-player focus still requires localPlayerRow > 0 and a non-Global view, and index 0 still falls through to FocusOnRow(0) when rowCount > 0. An empty list still focuses nothing. The clamp still uses Mathf.Max(0f, gridRect.sizeDelta.y - viewHeight), so content shorter than the view pins to 0. Pooling still takes the last unused entry and calls Remove on it. Parenting still uses worldPositionStays false. Init still gets the same arguments in the same order.

The renames are local to these methods, so no other file should need edits. Still, I'll search the class for any other use of the old local names or for comments that mention them. The base.transform reference in CreateLeaderboardEntry already sidesteps the shadowing and can stay.

A test should pin down the observable results, not the names. For a list with the local player at a middle index in a non-Global view, the grid's anchoredPosition.y should equal the row offset plus the centre offset, clamped. The same list in the Global view should land at row 0's position. An empty list should set grid height to zero and leave the position alone. Content shorter than the viewport should clamp to 0. Reusing pooled rows should leave m_unusedLeaderboardEntries one smaller per entry and add each row to m_leaderboardEntries.